When the member Password setter rejects a value longer than 32 characters, the exception it throws uses the rejected password text itself as the message and also carries it as the actual value. Rejection errors should explain the problem without echoing the password into exceptions or logs.

The setter throws ArgumentOutOfRangeException when a non-null value is longer than 32 characters. It uses the overload that takes a parameter name, an actual value and a message. It passes "Invalid value for Password" as the parameter name, the value as the actual value, and value.ToString() as the message. So the exception message is built from the rejected password, and the same string also sits in ActualValue. Anything that logs or displays the exception shows it. The message also gives no hint of what went wrong.

I'll switch to the two-argument overload, which takes a parameter name and a message. The message will be fixed text saying the password exceeds 32 characters, and ActualValue stays unset. I'm only changing the exception's contents. The same check still throws before assignment, so _password, _isChanged and the PropertyChanged notification are untouched on rejection. Null is still accepted, and exactly 32 characters still passes. A test should set a 33-character string and assert the exception is thrown. It should check that the message does not contain the input, that ActualValue is null, and that Password keeps its previous value.